When a list data node is copied to the clipboard and read back, its access level does not survive. The reader only recognises one stored value and turns it into read access. Every other value, including a node that allows both reading and writing, comes back at the default. Pasted or resolved rows therefore show the wrong access rights. A node's access level should read back exactly as it was written, read and write alike, and a test should guard this so it does not regress.

Right now the ListDataNodeReader handles the AccessLevel element by comparing its text to "CurrentRead". Only on a match does it set NodeAccessLevel to AccessLevelT.Read. Any other text leaves the property at its default. The comment in the reader says only "CurrentRead" sets Read, so a ReadWrite node never matches that literal and loses its write bit. I could add more string comparisons, but that would only chase the writer's format value by value. Parsing the element with Enum.Parse on AccessLevelT mirrors how the writer names the value and covers combined flags as well. One edge case needs care. An unknown or empty string would now throw instead of quietly falling back to the default. I think that is acceptable for data we wrote ourselves, but it is a change in behaviour.

In the test class the existing round-trip test builds an XmlWriter over a StringBuilder, calls ListDataNodeWriter.Write, and reads the result back with ListDataNodeReader.Read. I'll move that sequence into a private helper, WrittenAndReadBack, so the id and name test and the new test share it. The helper writes the node the way the clipboard renderer writes it and reads it the way the row resolver reads it.

The new test should pin the case that currently breaks. It writes a node with NodeAccessLevel set to AccessLevelT.ReadWrite and asserts that the node read back still has ReadWrite. The existing test keeps checking that the NodeId and NodeName pair survives.